The pipe calculator shows wrong totals in two cases. If the total length rounds up past a digit boundary, as 9,5 m × 1 does, it shows "1" instead of "10". If the total weight has no decimal part, the grouped display comes out wrong. It should read "49.323" for 3000/1000/25/40. Both fields need to show the correctly rounded and grouped value.

In the length branch, count1 holds the index of the comma in gesamtlang. When the digit after the comma is "5" or higher, the code rounds up by replacing gesamtlang with CStr(CDbl(gesamtlang) + 1). Then it cuts everything from count1 on. The added 1 can make the integer part longer, so "9,5" becomes "10,5". The comma moves right, and the old index cuts "10,5" down to "1". The fix is to find the comma again with IndexOf right after rounding. The fractional part does not change, so the comma is still there. Reading the position again is simpler than predicting whether a carry happened.

In the weight branch, count1 is reset to 0 before the loop over gesamtgew that looks for ",". If no comma exists, as with a whole-number weight, 0 is left as the comma position. The later formatting probably then works from the start of the string. Starting count1 at gesamtgew.Length makes a missing comma mean the end of the number. I should still check how the code after the loop uses count1. Tests should pin 9,5 × 1 giving "10" with weight "0,117", and 3000/1000/25/40 giving "49.323".